When a pattern is compiled without case sensitivity, a backreference still matches only the exact text its group captured. For example, `(ab)\1` does not find "abAB". A case-insensitive pattern should let a backreference match the captured text in any case, in both numbered and named forms.

When `DotNetRegexTranslator` meets a numbered backreference (`value <= m_Names.Count`) or a named one that resolves to a group index, it appends `BackReference(...)` with nothing around it. Even when `m_IgnoreCase` is set, the .NET backreference therefore compares case-sensitively. The translator probably applies case folding to literals itself rather than setting a global ignore-case option, so nothing reaches the backreference. I could turn on RegexOptions.IgnoreCase for the whole expression, but that would bring in .NET's own folding relation. The nearby Kelvin-sign test shows the folding relation is chosen on purpose. So I'll wrap only the backreference in a scoped `(?i:...)` group, and only when `m_IgnoreCase` is true.

Both emitting sites need the same treatment: the numeric `\N` path and the named path that sets `m_Index = closer + 1`. The octal and literal-digit fallback emits no backreference and stays as it is. One thing still to check is whether `(?i:)` around a backreference folds exactly the way the translator folds literals. For ordinary ASCII letters it clearly matches. The test should compile `(ab)\1` with case sensitivity off and assert that "abAB" is found.